When the FEC export window opens, it shows its first year, which here is last year. If the user presses "Exporter" straight away, the file does not reliably hold that year's entries. The first view is not built until the user changes the year by hand. The export should always match the year on screen, including on first use.

Separately, home-help receipts need a guard. Durations entered on the receipt screen must add up correctly on the customer's certificate. Receipts of 1:30 and 2:45 must count as 4:15.

The year selector's Value setter turns the wanted year into an index from _MinValue. It assigns that index to Cb_List.SelectedIndex, using -1 when the index is out of range. It then copies the combo's text into Ed_ReadOnly. The export windows build their view from ValueChanged. That event is probably raised through the combo's selection-change path, so it only fires when the selected index actually moves.

This is the cause of the FEC problem. By the time a window sets its starting year, assigning MinValue has already selected the first year. Setting Value to that same year leaves SelectedIndex where it was. No change event fires, the window never builds its first view, and the export reflects whatever state existed before. The year on screen and the data behind the button disagree until the user picks another year and comes back.

I could make each export window call its own refresh after setting the year. The comment speaks of "the export windows" in the plural, though, so that fix would be repeated and easy to forget in the next window. I would rather change the contract of Value in one place: setting it always raises ValueChanged, even when that year is already chosen. In the setter, I compute the clamped index first. If it equals the current SelectedIndex, I call OnValueChanged myself, because the combo will stay silent. Otherwise the assignment raises the event as before, so a real change still produces one event and not two. I raise the event before the assignment. A handler that reads Value then sees the same selection either way, since nothing moves in the equal case. I also update the doc comment to state this new guarantee and say why it exists.

There are edge cases. An out-of-range value that maps to -1 while nothing is selected now also raises ValueChanged, and handlers must tolerate a read-back of MinValue. Windows that set Value repeatedly to the same year now rebuild their view each time. That costs work but should do no harm; the handlers still need a look to confirm they are idempotent. Ed_ReadOnly.Text is still refreshed after the assignment in every case.

The test for FEC adds one sale in last year (10 March) and one in the current year (5 January). It opens the FEC window for the sales journal and triggers Btn_Save_Click on first show without touching the year. It answers the file dialog with a path, then checks the file. The file must contain last year's 0310 date and must not contain the next year's 0105 date. This pins the first-view behaviour directly.

The second test covers durations. It creates a customer and a service item flagged SAP with the BIC2 activity type, then enters two receipts. Picking the item brings up the duration prompt, where it enters 90 and then 165 minutes. It waits until Ed_SAP_Duration is non-zero before confirming. The test then evaluates the customer SAP duration expression for the current year and expects 255 minutes. I expect this flow to rely on code elsewhere, around the duration prompt and the receipt screen. I still need to check that those pieces carry the value through as entered.